A small tidy-up in the Runner script. The sprint force call wraps its x argument in redundant parentheses. The end-time label is set through a throwaway local string. Both should read more directly, with behaviour left exactly as it is, so the file is easier to scan.

In the sprint branch, when bIsSprinting is true and velocityOfRunner is below maxVelocity+1, the code calls rigidbody.AddForce with (acceleOfRunner+2) as the x component, 0 for y and z, and ForceMode.Acceleration. The parentheses around that sum do nothing, because it is already a single argument. Dropping them changes neither evaluation nor overload resolution. The comparison against maxVelocity+1 stays as it is.

In the end-of-race block, endTimeOfRunner.ToString() goes into strTime, and strTime is used only once, to set mLabelEndTime.text. I'll assign the ToString result straight to the label. The formatting is the same ToString call with no arguments, so the displayed time doesn't change. Setting the panels active and the rank-band comment after it stay untouched. Nothing outside these lines needs to change. There is no behaviour here to pin down with a new test, but any existing check on the end-time label text should still pass as before.